When the selected gateway reports its software version as "NA", the diagnostic view's device tooltips break. Process Controller and MPIO devices lose their tooltip entirely, because the version cannot be parsed. Other devices hit the same failure in the version check used to pick the device-version column. An "NA" gateway version should be treated as an old (1.0) gateway, and tooltips should display normally.

In the tooltip-building loop, the Process_Controller/MPIO branch calls new Version(SelectedGatewayNode.strSoftwareVersion) with no guard. A string like "NA" makes the Version constructor throw, and the surrounding catch swallows it, so that device's tooltip is dropped. Further down, the general device-version path does check for null or whitespace, but it still passes "NA" to new Version, so it fails the same way. It should fall back to its default strSoftwareVersion of "1.0", which means reading from the older column rather than column 44.

I'll handle the literal "NA" in both places so it means 1.0. For the controller/MPIO branch, I map "NA" to "1.0" before parsing. Compared with 3.0, that skips the mesh-id block, which is the old-gateway behaviour. I'll keep the existing lack of a null check there, since only "NA" is in scope, and update the comment to say so. In the second place, I add a not-"NA" condition to the guard so the default stays at "1.0". Other malformed strings still throw, as before. A test should set the gateway version to "NA" and check that both controller and ordinary device tooltips are produced using the pre-3.0 paths. It should also check that "3.0" still takes the newer paths.